The CFC editor's routing canvas leaks GDI pens while it paints. Every repaint draws each grid cell's connections, the segment being dragged and the highlight on a selected unroutable link, and new pens made along the way are never released. On large charts, or with live monitoring refreshing the view often, GDI handles pile up until drawing degrades or fails. Pens created for a single paint should be freed once that paint is done, while shared and cached pens keep working.

In the paint loop, each cell gets four pens from GetPenForConnection (left, top, right, bottom) and hands them to DrawConnection. After that, nothing is done with them. Some of these pens are probably long-lived: the values stored in _connectionColorTable and the shared Common.PEN_MONITORING_BOOL_TRUE and PEN_MONITORING_BOOL_FALSE. Others are probably created fresh for the call. So I cannot dispose all four blindly. Killing a cached or static pen would break the next paint, and that failure would be hard to trace. I'll add a small helper that disposes a pen only when it is non-null, is neither monitoring pen, and is not a value in the colour table. The table can be null, so the helper has to check for that first. A using block doesn't fit here because ownership differs from pen to pen. ContainsValue is a linear scan, but the table is probably small, so the cost per cell is fine.

The dragged-segment branch builds a pen for the switch that draws the segment. That pen belongs to this paint alone, so I dispose it after the switch. I should still check how that pen is obtained, to be sure it is never a shared instance. The unroutable-link highlight creates a dark red pen of width 4 inline; I'll wrap it in a using block, and the gray line drawn on top stays the same.

To test this, repaint a big chart many times with monitoring on and confirm the GDI object count stays flat. Also check that cached-colour and monitoring connections still draw correctly across several repaints, which shows no shared pen got disposed.